Dragging a product out of the embedded catalogue page into the design does not work properly. The page hands over only a raw drag string such as "Product(201)". The views expect the product itself, as they get when it is dragged from the ribbon. Also, the page may call from the browser's own thread. Dragging from the catalogue should behave exactly like dragging from the ribbon.

Today the ScriptBridge callback passes the page's drag string straight to DragDrop.DoDragDrop on View.ProductWebBrowser. It does this on whatever thread the page calls from. The drop targets probably understand only product objects, so the string is useless to them. Starting a drag off the UI thread is also unsafe in WPF. I will marshal the whole callback through Application.Current.Dispatcher.Invoke. I use Invoke rather than BeginInvoke because the bridge's call is meant to block until the drop ends. The browser drag bridge in the other view model gets the same dispatcher treatment.

Inside the callback I pull the id out with StringParser.GetHandleString and int.TryParse, then build the product with HomeProductFactory.CreateProduct. I return quietly if parsing fails, if the factory gives null, or if the product has no Product or ProductUrl. In that case no broken drag starts. Wiring fixtures get IsNew copied from the view model, which is probably what the ribbon path does too. That is worth checking. Tests should cover a valid id producing a product drag, and malformed or unknown ids producing none.